The Android project no longer builds against the updated shared library. The app-configuration enum has been renamed and moved, and the code that picks the per-environment certificate asset still refers to the old development, quality and production values and namespace. It should select the same asset for each environment as before, so every build flavour starts up.

This class switches on AppConfigurationSingleton.Instance.AppConfigurationType and opens a different .pem asset from the Android assets for each environment: the DEV file for development, the QUA file for quality, and the unsuffixed file for production. The shared project now exposes the configuration enum with SPMSDEV, SPMSQUA and SPMSPRD members, and it probably lives in GalreTia.Infrastructure.Enums, which is already imported. So the old case labels and the using for GalreTia.Infrastructure.AppConfiguration no longer resolve. The neighbouring Android files are being moved onto the renamed WearableTypeEnum members, and one of them has also dropped that namespace, so this is one consistent rename across the platform project.

My fix is to swap only the case labels and drop the stale using. Asset names and the body of each case stay as they are, so SPMSPRD must still map to the production file and not to one of the suffixed ones. I also need to check that the new enum has no other members this switch should handle. A test should pin down that each of the three configurations opens exactly its matching asset name.